When the point collection has fewer value points than the configured neighbour count, the generated isolines land in the wrong place, as if each grid point just took its nearest value. Interpolation should use all the available points, so that sparse data still gives correctly placed isolines.

The grid constructor takes the value points from `valuePointColl.GetAsValuePointArray()` for every grid point. It then asks `GenerateNeighborPointsArray` for `countOfNeightbor` neighbours, even when the collection holds fewer points than that. From the symptom, this probably makes `CalculateTrianglPointValue` lose the proper inverse-distance weighting and behave like a nearest-value lookup. I will fetch the array once as `knownPoints` and cap the requested count at `Math.Min(countOfNeightbor, knownPoints.Length)`. When the collection is empty I keep `countOfNeightbor`, so that case behaves exactly as it does now and I don't pass zero. I prefer clamping at the call site over changing `GenerateNeighborPointsArray` itself, because it keeps the fix local. Reusing the one array also removes the repeated `GetAsValuePointArray` call inside the loop.

For the test I use two points with values 0 and 100, 100 apart, and request 12 neighbours for the value-10 isoline. With 1/d² weights, the value 10 holds where the distance to the second point is three times the distance to the first. On the line between them that is 25 from the first point, while a nearest-value result would put it at 50. So I assert the segments are not empty and that every segment endpoint has X below 30.